The user update form decides whether to show the sub-companies grid by comparing the company's ERPId against a bare literal 2. The user add form does the same. This duplicates the meaning of the ERP type enum and can silently drift from it. The check should refer to the named SIMINT ERP type instead. Separately, the overlay handle names in these forms are misleading or inconsistent and should be tidied.

In UserUpdate, the sub-company grid setup gets the selected company through dbt.GetCompany and checks Company.ERP.ERPId==2 before making gcSubCompanies visible and loading the connection information for the current year. The ENT enum already names the ERP types, and its doc comment admits that UserAdd and UserUpdate test ERPId == 2 for the same purpose as SIMINT. Casting ENT.SIMINT to int keeps the comparison an int comparison and leaves behaviour unchanged, provided SIMINT's value is 2, which I should confirm in the enum. I keep the existing property rather than adding a helper on CompanyModel, because there are only two call sites. The same replacement goes into the user add form. Once both are done, the enum comment no longer needs its note about the literal.

The overlay handle in UserUpdate_Load is called getmoviestypesHandle, a name that is unclear and says nothing about this form. I rename it to handle. The company add form's IOverlay variable gets the same name for consistency. These renames do not change behaviour. A test should pin down that a SIMINT company shows gcSubCompanies and that any other ERP hides it.